This source file declares using directives for several namespaces the project probably no longer provides (geocoding and routing services, geodatabase, address, client enums, page widgets, mobile services), so it fails to compile. The project should build cleanly again, with the file's routing behaviour unchanged.

The file's import block pulls in ESRI.ArcGIS.Mobile.Client.Services.Geocoding, Client.Services.Routing, Mobile.Geodatabase, Client.Address, Client.Client.Enums, Client.Windows.PageWidgets and Mobile.Services. The rest of the file appears to rely only on Tasks.Routing, Geometries, Pages, Client.Windows and the Resources alias. Each import that names a missing namespace is a compile error even if nothing in it is used. I still need to confirm which of these namespaces truly have no source in the project. The fix is to drop those imports rather than add empty placeholder namespaces just to satisfy them. Placeholders would hide the real dependencies, and geocoding now has its own page in a routing namespace.

Before removing each directive, I need to check that no type, extension method or ambiguous short name in the file resolves through it. Otherwise a call would silently lose its binding and fail to compile. One other edited file shows a similar import cleanup. The check is simply that the project compiles and the routing page behaves exactly as before.